The handwheel feed-rate override publishes its "pulses per step" ratio as an adjustable manufacturer-level parameter and as a public property. That value should never be tuned: the meaning of the mode is fixed at ten handwheel detents per 100 ms equalling 100 %. The ratio should be built into the override and no longer configurable or exposed to the parameter system.

At present the class keeps `frpPerPulse` as a mutable field with a default of 10. It exposes it through a public `FrpPerPulse` property whose setter throws `ParameterRangeOutOfArgumentException` unless the value is above 0 and at most 1000. It also overrides `Initialize` to register that property under a parameter category named after the component, with percent units, immediate effect and manufacturer level, and then calls `base.Initialize()`. So the ratio can change at runtime from the parameter store, even though the documented meaning of handwheel override assumes exactly 10 per detent. That makes the feature's behavior depend on a setting nobody should touch.

I am replacing the field, property and registration with a private const `FrpPerPulse = 10`, keeping the doc comment. Because the name does not change, the override calculation reads the same identifier and needs no edit. With the registration gone, the `Initialize` override has nothing left to do, so I drop it entirely and let the base implementation run on its own. I still need to search the project for anything outside this class that sets or reads the public property, and for persisted parameter files or UI that reference the "FrpPerPulse" node, since those would break or go stale. A test should confirm that ten pulses within a 100 ms window still produce 100 %, and that the component initializes without creating a parameter node.